In the work paper, selection queries for a post show up under the wrong view options. Today they are listed only when one of the two log views is chosen, while the two views meant to show audit steps together with selection queries leave them out. Selection queries should appear exactly when the user picks one of the selection-query views. Alongside this, references to the extra-steps object should resolve unambiguously to the one the summary review code owns, so the unit builds cleanly.

The selection-query block in the work-paper row builder checks StepItemViewOption against sivoPartLog and sivoShowAllLog. Those are the log views, which is the wrong pair. The comment above the block repeats the mistake by calling them "the two log view options". The effect is that PostMd.SelectionQueries gets listed in the wrong place, and users who pick a selection-query view see none. I will make the block match on sivoStepAndSelectionQuery and sivoStepSelectionQueryAndReport and reword the comment to say the same.

The helper AddSelectionQueryAndReportInList does its own ordinal range check. Its lower bound should also be sivoStepAndSelectionQuery, so that both places agree on where the selection-query views start. Because that check compares ordinals, it still depends on the declared order of TStepItemViewOption. Here I prefer the explicit equality test over copying the range test, so that no future option slipped between the two can pass by accident.

The block still reads PostMd.SelectionQueries without a null check. I am not changing that, but the new view options now reach that read, so it needs a look. Separately, TExtraStepsObj is used both in the cast over ExtraStepModels and in the ExtraList.Add call, and I will qualify both as MvSummaryReviewUnit.TExtraStepsObj so the name resolves to that type. A test should confirm three things: the two selection-query views list the post's queries, the two log views no longer do, and the extra steps still come out under "Øvrigt".